The load-balance override handler uses placeholder loop and lookup variables named item1 and item2. These names say nothing about what they hold, which makes this version-sensitive replay code harder to read and review. They should be renamed to describe the override they refer to, with no change at all to behaviour.

In the handler, the older-version branch runs when CurrentStateVersion is below 36.0260m, or when the other condition joined to it by || holds. It looks up an override by theEvent.LoadBalanceOverrideId and throws InvalidLoadBalanceOverrideException if none is found. Otherwise it marks the override activated manually and stamps DateTime.UtcNow. The current path first loops over every LoadBalanceOverride and resets IsActivatedManually to false and ActivatedTime to DateTime.MinValue. The lookup result is called item2 and the loop variable item1, which reads as if they were related or numbered. I'll rename them selectedOverride and existingOverride. The matching order-send processing has the same item2/item3 naming, and it is getting the same treatment.

This is purely a rename. The version checks, the null-conditional lookup, the exception, and the UTC-versus-local timestamp difference that the existing comment describes must all stay exactly as they are, because replay depends on them. Any other item1 or item2 in the rest of the method is probably worth a look in the same pass. Nothing new needs testing. Existing replay tests for both version paths and for the unknown-id exception should pass unchanged.